The group flag length for a recorder comes out as zero whenever its maximum channel count is an exact multiple of 32, such as 32 or 64. Other counts work. Recorders with those channel counts need the correct flag length, one 4-byte group per started block of 32 channels.

Both places that derive the group flag length from MaxChannelCount (groupFlagLength from basicSettings, and groupFlagLen from the RecorderBasicConfiguration) use a loop guarded by "count % 32 != 0 && count >= 0". For a count like 16 or 40, it subtracts 32 until the value goes negative and adds 4 per pass. That gives the ceiling of count/32 times 4. For an exact multiple of 32, the modulo check is false before the first pass, so the loop never runs and the length stays 0. The modulo test is the whole bug. Keeping it and adding a special case would only hide the flaw, so I'm making the loop run simply while the count is above zero.

With that change, 32 gives 4 and 64 gives 8. Non-multiples give the same result as before, and 0 or a negative count still gives 0. The two copies must get the same fix so they cannot disagree. A test should check counts of 0, 16, 32, 33 and 64 and expect 0, 4, 4, 8 and 8 in both code paths.